Unlocking an upgrade in the garage doesn't follow the game's design. Today an upgrade unlocks straight into level 1 and charges the first level's cost. The option's own unlock cost is never used, and its requirements (another vehicle, player level, a stat) are never checked, so anything with a nonzero max level can be bought at once. The design is different: an upgrade unlocks at level 0 for its unlock cost, and only once its requirements are met. Each later level costs its own price. This has to be right before the upgrade rows in the garage, drone and pickup menus can show correct buttons and costs.

Today `PlayerGarage` treats level 0 as "locked". `LevelOf` returns 0 when an upgrade has no entry, and `IsUpgradeUnlocked` tests for a level above 0. `Unlock` refuses only when the option is missing or its `maxLevel` is below 1. It then charges `CostOf(option, 0)` and stores a new entry at level 1. So the first entry of `levelCost` doubles as the unlock price. The option's `unlockCost` and its `requireOtherVehicle`, `requirePlayerLevel` and `requireStat` fields are never consulted on this path. That is the cause: the model has no separate "unlocked but not yet raised" state, so neither the unlock price nor the requirements have anywhere to apply.

I want level 0 to mean unlocked, and I want locked to be a value that cannot be confused with any real level. I'll use -1. `LevelOf` and `GetUpgradeLevel` (including a null vehicle) will return -1 for a missing upgrade. `IsUpgradeUnlocked` will become `>= 0`. `Unlock` will refuse with `NotAvailable` when the option is missing or `CheckRequirements(...)` reports anything outstanding. It will return `AlreadyUnlocked` at level 0 or above, charge `option.unlockCost`, and add the entry at level 0. In `Upgrade`, the not-unlocked test becomes `level < 0`. `CostOf`'s index now reads as "from this level to the next", so `levelCost[0]` prices the step from 0 to 1 rather than the unlock.

I considered the other route the code suggests: keep locked at 0, unlocked at 1, and just swap in `unlockCost` and the requirement check. That would leave level 1 meaning "first level, not yet raised", and every level-based effect and star count would be off by one from the config. Moving the floor to -1 keeps levels aligned with `levelCost` indices and matches how the config describes an option.

The -1 spreads to every caller that does arithmetic on a level. The drone star sum divides the level by `levelsPerStar`. A locked option whose `levelsPerStar` is 1 would give a negative quotient that pulls the total down, so I'll clamp the level to 0 first. On the `PlayerProfile` side, `GetUpgradeLevel` should clamp the same way, so a locked pickup upgrade still gets its first level's effects. `IsUpgradeUnlocked` there must read `LevelOf` directly rather than the clamped value. Other users of these methods, such as the effect lookups and the max-level check in `Upgrade`, still need a look for a `> 0` or `>= 1` assumption. Save data written with the old levels would be read one level high, and that needs a look too.

There is also a naming problem. The upgrade-list row becomes a MonoBehaviour called `UpgradeItem` in the global namespace, which collides with the config type imported by `using com.torvinex.pangolin.config`. I'll fully qualify `com.torvinex.pangolin.config.UpgradeItem` in `OptionOf`, `Unlock`, `Upgrade` and `CostOf`, alongside the already qualified proto `UpgradeItem`. I'll also update the class summary and the method comments to describe level 0, `unlockCost` and -1.

Tests should pin down several things:
- A fresh vehicle reports level -1 and not unlocked.
- `Fake` unlocking answers `CantAfford` or `Purchased` without spending.
- `Real` unlocking charges exactly `unlockCost` and leaves level 0.
- Unlocking with unmet requirements returns `NotAvailable`.
- A second unlock returns `AlreadyUnlocked`.
- Raising from 0 charges `levelCost[0]`, and raising is refused at the max level.
- Drone stars don't go negative when options are locked.
- A locked player upgrade still reports level 0 while `IsUpgradeUnlocked` is false.

The UI tests that walk through unlocking and raising a vehicle upgrade in the garage should cover the same path end to end.